The add-in's client for a connector's DuplexService hands back layer events whose layers are not the project's own BaseLayer type. The service reference carries a private look-alike copy of BaseLayer. Any code reading the old, new or current layer from those events has to convert it before handing it on, and the two definitions can drift apart. The layer properties on these event contracts should use the shared Ixvetia.ArcGisApi.Model BaseLayer. That way the proxy and the rest of the program work with one type for the same data contract.

Two data contracts in this part of the DuplexService service reference carry a BaseLayer typed as the reference's own DuplexServiceReference.BaseLayer. One is the class with MapUri, TotalPath, NewLayer and OldLayer. The other is the class with ContentStrings, MapId and Layer. Both the private backing fields and the DataMember properties use that type. Elsewhere in the reference, fault contracts and callback members move over to the model types the same way: ServiceFault, ConnectorType, PrintTemplateList and WebOfficeProject. So the root cause is that the reference was built with generated copies of types that already exist in Ixvetia.ArcGisApi.Model and Ixvetia.Shared. Because the wire contract is the same, nothing requires those copies.

I could keep the copies and write a mapper from the proxy BaseLayer to the model one. That adds code that must track every field and still leaves two types to keep in step. Pointing the field and property types straight at Ixvetia.ArcGisApi.Model.BaseLayer is smaller. It works because the model type describes the same contract, serialized under the Ixvetia.ArcGisApi.Model namespace. The generated duplicate BaseLayer then has to go. The client project also needs a reference to the model assembly. Both of those live outside this part of the reference.

The edge case I care about is derived layer types. BaseLayer is probably a base class. The serializer can only rebuild a subclass if the model side declares it as a known type the way the generated copy did, and that still needs a look. The OptionalField attributes on these fields stay as they are. A round-trip test should host the DuplexService and record a layer event on it. It should then read the events back through the add-in proxy. The check is that Layer, or NewLayer and OldLayer, arrive as the model BaseLayer with their values intact.